Several identifiers in the printer settings form say the wrong thing or say nothing, which makes the code hard to follow. The sensor-sensitivity branch for the insensitive option stores its command in an array named "sensitive". The button that sends a TSPL beep names its bytes as a self test. Other names, such as cut_1st_file_data, dot, filewayy, array and SendAppendd, are vague or misspelled. I'd like names that match what each value or routine does, so that later readers don't misjudge what gets sent to the printer. Nothing sent to the printer or shown to the user should change.

This form builds byte commands and sends them to the printer through Connect_Printer, SendData_Printer and Close_Printer. The logic is simple, but several names in it work against the reader. In button_cut_size_Click the four-byte payload that follows the cut header is called cut_1st_file_data. It holds a direction byte, a two-byte cut length and a tear-off byte, and has nothing to do with a file. The multiplier called dot is 8 at 200 dpi and 12 at 300 dpi. It converts millimetres entered in the combo boxes into dots, so it is really a dots-per-millimetre value.

Two names are plainly wrong. In the sensor sensitivity handler, the branch for SelectedIndex == 1 is the insensitive setting, yet its array is called Printer_cpcl_set_sensor_sensitivity_sensitive. Anyone checking which command goes with which option would be misled. The handler that sends the five bytes 0x42 0x45 0x45 0x50 0x0a names them Printer_CPCL_set_selftest, but the command is a TSPL beep, not a CPCL self test. Those two are the main reason for this work.

The rest is tidying. filewayy holds the path of the file the user last opened. It is set in the open handler, checked against "" in button_send_file_Click, and passed to ReadBinFile. The XML summary on the send handler mentions it by name, so the summary has to change with the field. In the hex-echo path, array holds the encoded bytes of textBox_input.Text. SendAppendd is misspelled, and "send" is misleading for a routine that appends text back to the input side. I'll name these openedFilePath, textBytes and InputAppend. For the multiplier I'll use dotsPerMm, the same name the ZPL test code uses for the same 8/12 factor, so the concept reads the same across forms. The payload becomes cutPayload.

I thought about going further in the cut handler: parsing comboBox_cut_size_select.Text once instead of twice, or pulling the byte packing into a helper. I'm keeping this to renames. A rename-only change can be reviewed by checking that no literal, condition or expression changed, and that check gets much harder once logic moves. The cut handler keeps its current order. The header goes out first, then the payload, as two writes on one connection, and int.Parse still runs before any connection opens.

Renaming SendAppendd means renaming its definition too. I also need to search the whole project for every other caller, since it may be used outside these two hex-conversion branches. filewayy is a field, so its declaration and any other use of it need the same search. The local renames are contained within their methods. I also want to make sure the new field name doesn't clash with anything already declared in this partial class.

The bytes on the wire and the text in the input box must not change, and that is what a test should pin down. For the cut command, I'd capture what SendData_Printer receives for a fixed set of radio and combo states, before and after. The case from the comment is a good one: 40 at 300 dot should still produce 224 then 1 in the length bytes. For the sensitivity index 1 branch and the beep button, the captured arrays should match byte for byte. For the hex echo, a given input string should give the same space-separated uppercase hex text. Finally, sending with no file opened should still show the warning and send nothing.